The test cleanup in TcgGSKSTests deletes every certificate in the machine store whose issuer matches the Privacy CA's name. That can delete certificates the test did not add. Cleanup should remove only the AIK certificate this test actually put there, and leave everything else in the store alone.

Right now Dispose opens the store, goes through a copy of its certificates, and removes each one whose Issuer equals Issuer. If the machine already held certificates from an issuer with that name, from an earlier run or from something else, they go too. That is a side effect outside what the test owns. The class summary also says "the CA's certificates" go afterwards, which describes that broad sweep.

Instead, I use the certificate field, which holds the base64 AIK certificate the test stored. I decode it and remove exactly that certificate. When certificate is null or empty, the test never stored anything, so I skip opening the store. That also avoids creating Mono's store just to clean it. The registry policy deletion and the event log folder cleanup stay as they are. I update the summary to say it is the test's AIK certificate that goes. A test should check that an unrelated certificate with the same issuer survives Dispose, and that Dispose does not fail when no certificate was set.